The game's tutorials are off unless GAME_TUTORIALS=1 is set, so a real player on a fresh profile never gets the tutorial level, the walkthroughs or the lessons. They should be on by default, and setting GAME_TUTORIALS=0 should leave them out, as the tests of other parts need.

Today Scenes.Tutorials is true only when GAME_TUTORIALS equals "1". The tutorials start on any profile that has not learned them. Because the flag defaults to false, a normal launch skips them, which is backwards for players. I am flipping the test to "anything but 0". That turns the tutorials on whether the variable is unset, "1", or some other value. "0" is the only value of the variable that opts out. I also want the doc comment to say this.

The flip moves the burden onto the tests. Most of them play a fresh profile, and they would now run into the tutorials. So the in-process test starter should set Host.Scenes.Tutorials explicitly, false by default with a parameter to ask for it. The tutorial tests should pass that parameter instead of setting the static themselves. The helper that launches the host as a separate dotnet process cannot touch the static. It needs GAME_TUTORIALS=0 in the child's environment. A test should pin down that a run with no variable set starts the tutorials, and that the other suites stay unaffected.